Starting a challenge and checking ring collection work, but the code reaches the same objects through needless detours. It asks a GameObject for its own gameObject, asks a Transform for its own transform, and looks up the camera component on an object that already is that camera. The same pattern appears in the other game managers. I want these accessors trimmed everywhere so the scripts are easier to read, with no change in gameplay.

In ChallengeManager, `player` is already a GameObject, because it is assigned from `GetChild(challengeNo).gameObject`. So `player.gameObject.SetActive` just returns the same object. `GetChild` returns a Transform, so `.transform.position`, `.transform.rotation` and `.transform.childCount` after `GetChild(1)` or `GetChild(0)` are extra hops to the same Transform. `rcc_cam` already has `.gameObject` called on it, but that does not show it is a component, since a GameObject has `.gameObject` too. `rcc_cam.GetComponent<RCC_Camera>().enabled` only collapses to `rcc_cam.enabled` if the field is declared as RCC_Camera. I still need to confirm that declaration. If the field were some other component type, the shortcut would toggle the wrong component. In that case the fix would be to retype the field rather than keep the lookup.

I'm removing the redundant accessors rather than caching the repeated `challenges.transform.GetChild(challengeNo)` in a local. That keeps this a mechanical, low-risk pass. The same cleanup applies in GameManager's level and challenge setup and camera toggles, and in CheckParkingSpot's `GetComponent<Transform>()` calls. Everything is the same except for behaviour I still need to confirm. The vehicle should still activate and snap to child 1's pose. The car camera should still enable for non-"Ship" vehicles. The win should still fire only when child 0 has no ring children, and the `once` re-arm should stay as before. A play-mode check should start a challenge with a car and with the Ship, collect rings down to zero, and confirm the win and the camera state are as before.